Links already carry scrollto=current, for example when a song is selected in the songs list, but the page that comes back always opens at the top. In a long list the user then has to scroll down to find the selected entry again. The page should open at the anchor named in scrollto.

ConvertTemplate wraps any snippet that starts with <body or <FRAMESET in a head. That head holds the styles, the link-script helpers openUrl, openUrlInMain and openUrlInInfobar, and a refresh when htmlValues holds refreshurl. Nothing in it reads scrollto. The parameter travels in the URL but has no effect, so the browser shows the top of the page. I will keep the closing </script> apart from </head>. When Request.Get("scrollto") is non-empty, I add a small script that sets location.hash to that value in window.onload, and then I close the head. I use onload rather than an inline scroll because the anchor lives in the body, which has not been parsed when the head runs.

The value comes from the request and goes into a single-quoted JS string, so I pass it through WebUtility.UrlEncode. A plain name like "current" stays unchanged. Pages without scrollto get exactly the same head as today. Assigning window.onload probably replaces any other onload handler the page sets, so that still needs a look. The test should request songs with action=selectmedia&id=2&scrollto=current. It should check that the active link is still rendered and that the output contains location.hash = 'current'.